The plugin misreads requests when stdin delivers them in more than one chunk, which a pipe can do. A request can then arrive truncated and fail to parse. A second problem is in the signing path: when it throws, the exception text is put into the signature field, so callers see an error as if it were a signature. Requests should be read whole however they arrive, and signing failures should come back as an error with no signature.

Right now the request reader does a single stdin.Read for the 4-byte length prefix. It sizes a char array from that prefix and does one StreamReader.Read into it. A single Read can return fewer bytes than asked for when the data comes in pieces, and nothing checks the count, so the JSON can come out cut short. The prefix is also treated as a character count even though the client sends it as a byte length, so any non-ASCII text gets the wrong size too. I'll use a BinaryReader and ReadBytes, which keeps reading until it has the requested count or the stream ends. It reads 4 bytes for the length, then exactly that many bytes, and decodes them with Encoding.UTF8. That is simpler than writing my own loop over Read. If the stream ends early, ReadBytes returns a short array, and the JSON parse should then fail into the existing catch.

The signing handler writes ex.Message into Base64Signature in both catch blocks. Both should set ErrorMessage instead. Tests should send a request to stdin in two pieces a moment apart and still get the thumbprint back. They should also check that a bad DllName gives an error message and a null signature.